The level-end gold doesn't add up. The result screen counts up to the level gold plus the bonused figure: 200 gold with a 25 % income bonus shows 450, and the triple label shows three times that. The LevelSuccessResult report sends the same inflated number, but the player is paid only the raw 200 (or 600). The bonus also comes from the plane being collected rather than the plane being flown. The label, the triple label, the report and the payment should all be the level gold with the flown plane's income bonus applied once. Then what players see is what they get.

Right now Update recomputes two figures every frame. curGold is the level gold truncated to an int. curAddGold is the level gold times one plus Extramoney over 100, so it already includes the base. The result coroutine counts BigLevelGold up to curGold + curAddGold and sets ThreeGold to three times that, which counts the base twice. OnClickAfterGet and OnClickThreeAfterGet send that same sum in the dot. The payment in the level-end path calls RefreshMyMoney with GetLevelGold(), or three times it, with no bonus at all. That makes two different numbers for one reward.

There are two causes. The first is that curAddGold was probably once meant to be only the bonus part, but the formula was written as the full bonused total, and the display and dot still add curGold on top. The second is that Extramoney is read from GetSpaceShipData(). That looks like the plane the player is collecting fragments for, the Thunder on a first launch, not the plane being flown. The bonus should belong to the equipped plane, so I'll read it from the plane in use instead.

One option is to keep the sum and change curAddGold to hold only the bonus. That would leave two fields that must always be added together, and every caller would have to remember that. The simpler route is to treat curAddGold as the single reward figure. The count-up, the triple label, both dots and both payment branches all use curAddGold or curAddGold * 3. curGold stays assigned in Update, but none of these uses read it anymore. I'll rewrite the Update summary so it states that the figure shown is the figure paid, and I'll drop the 450 example.

Ordering matters. The payment reads curAddGold and ResetGold runs right after, so the payment has to stay before the reset. curAddGold was computed in the last Update from the level gold at that moment. Since nothing adds gold between the result screen and the tap, it should match what was shown. After the reset, the next Update brings it back to zero. The int cast truncates, so a fractional bonus rounds down. That is acceptable as long as every consumer uses the same truncated value, and they now do. From a failure, the triple path only gives up the level, and I'm leaving that behaviour alone, though its comment should now describe the bonused gold for a win.

Nothing else in this class needs to change. The figure is still tripled the same way for the ad claim. I still need to check that the getter for the plane in use exists in synthesisUI and returns data with a valid Extramoney. I also need to check what it returns if nothing is flown yet. On a first launch plane 1 is given and flown, so there should always be one.

The test should start a first launch on level 2 with no extra unlocks, so plane 1 is flown and plane 2 is being collected. It should play to the result buttons and confirm the base gold label reads 80. After the count-up, PowerNum should read 88 from plane 1's 10 % bonus, and ThreeGold should read 264. Tapping Get or ThreeGet should log the LevelSuccessResult dot with money 88 times the multiplier, and MyMoney should end at exactly 88 or 264. That pins the display, the report and the payment to one value. It also proves the bonus comes from the flown plane and not the collected one.